The EbxClassMetaAttribute and EbxFieldMetaAttribute annotations across the Sdk.Ebx classes are cluttered with explicit (ushort) and (byte) casts on plain numeric literals. The same cleanup is wanted in every such file, so the metadata reads more cleanly and consistently while carrying exactly the same values.

Right now, in this class holding SimUpdateFrequency, the class attribute is written as (ushort)49, (byte)8, (ushort)24. The field attribute casts 24883 and the trailing 0 to ushort. In C#, an int constant converts implicitly to ushort or byte when it is in range. So these casts add nothing as long as the attribute constructors keep taking those types or wider ones. The values in this file (49, 8, 24, 24883, 0) all fit in a ushort. Elsewhere the largest I touch is 24819, and 8 is the only byte argument. I still need to check whether either attribute has another constructor overload. Dropping the casts could make the compiler pick a different overload.

I leave 32u and the (global::System.Type)null cast alone. The null cast is probably there to pin the Type parameter, so removing it is a separate question. Other files use the same pattern, sometimes with System.Type instead of global::System.Type, and get the same treatment. A test should confirm the project builds and that reading both attributes through reflection gives the same numbers as before.